In the chart's public methods HideHint, ShowHint (both overloads) and SetSelected, the queued lambdas bind the pattern-matched controller to a terse, unclear variable name, `cnt`. This makes the code harder to read and maintain next to the surrounding documented code. Rename it to something descriptive. Behavior must stay exactly the same.

Each of these four methods hands ProvideControllerAction a lambda. The lambda checks whether the controller it receives is an IChartBaseController and, if it is, forwards the call. For HideHint there are no arguments. For the two ShowHint overloads the arguments are the screen point, or the series and point indices. For SetSelected they are the indices plus isSelect. The pattern variable is named `cnt` in all four. That abbreviation says nothing, and it reads ambiguously next to `controller`. The nearby doc comment already explains that the queued action receives the base interface. So a name that states the role, `chartController`, fits better.

The change is purely a local rename inside each lambda. The type check, the forwarded arguments and the queuing through ProvideControllerAction all stay the same. I'm not restructuring these into a shared helper, even though the four lambdas repeat one pattern. That would go beyond a readability fix. The variable is scoped to each lambda, so nothing outside depends on the name, and no test needs to change. Any existing tests for hint and selection forwarding should keep passing unchanged.